The invoice-import code that fills stored-procedure parameters puts an explicit `(object)` cast on one branch of nearly every "null becomes DBNull, otherwise the value" expression. It is applied unevenly: sometimes on the DBNull side, sometimes on the value side, sometimes on both. This makes the long parameter blocks harder to read and review. The same pattern repeats across the other ERP integration classes.

I want these assignments written the same plain way throughout. The values sent to the database must not change in any way: nulls still go as DBNull, real values unchanged.

Right now the header command `cmdFaturaKayit` and the line command `cmdFaturaDetayKayit` set many parameters with a conditional expression. When the source is null the expression yields `System.DBNull.Value`, otherwise it yields the source value, and the value branch is cast to `object`. That covers `ErpTedarikciKodu`, `UBLFatura.UUID`, `xVKN`, `ProfileID`, `InvoiceTypeCode`, `ID`, `IssueDate`, `pm.PaymentDueDate`, the `LegalMonetaryTotal` amounts, `DocumentCurrencyCode.Name`, the three `Notes` entries and `vatExemptionReason`. The cast exists because older C# rules needed one branch to convert to the other's type. DBNull and string, or DBNull and decimal, have no such conversion, so without the cast the expression would not compile.

The compiler no longer requires this. With target-typed conditional expressions, when the two branches have no natural common type, the whole expression takes its type from the assignment target. Here the target is `SqlParameter.Value`, which is `object`. Each branch is then converted to `object` independently. For a decimal such as `LineExtensionAmount.Value` or `PayableAmount.Value`, that is exactly the boxing the explicit cast did. For strings it is a plain reference conversion. The runtime result is identical, so I can drop the casts and leave only the condition and the two values.

The `@VergiTutari` line case is different. `row["XmlVergiTutari"] == null ? (object)Vergi_Tutari_0 : row["XmlVergiTutari"]` has an `object` branch, and decimal converts implicitly to `object`. So that cast was never needed under any language version, and removing it changes nothing.

I am removing the casts rather than switching to the `(object)x ?? DBNull.Value` form that some sibling classes already use. Those forms still carry a cast, and for value-typed members like the decimal amounts a null-coalescing form does not fit the `!= null && ... != null ? ... : ...` shape these lines use. Keeping the existing conditionals and only dropping the noise keeps the logic visibly untouched. I am not reordering or merging any condition, including the Notes checks and the `DocumentCurrencyCode.Name` check, so their current behaviour stays exactly as it is.

The main thing to verify is the language version. Target typing needs C# 9 or later. If any project building this file pins an older `LangVersion` or targets a framework whose default is older, the build breaks on these lines, and that setting needs a look. The same cleanup belongs in the sibling ERP classes, including the Akinsoft one and the ones using `tasiyici` and `model`. The Akinsoft and `model` classes keep the `(object)x ?? DBNull.Value` form on some lines, and only the redundant casts come off there. Any remaining classes with the same pattern should probably get the same treatment so the style is consistent.

A test should pin down that the parameter values are unchanged. When `ErpTedarikciKodu`, `UUID`, the Notes entries or `PaymentDueDate` are null, the matching parameters must hold `DBNull.Value`. When they are present, the parameters must hold the original string. `@MalHizmetToplamTutari` and `@OdenecekTutar` must hold a boxed decimal equal to the source amount, or DBNull when `LegalMonetaryTotal` or the amount is missing. The line-level `@VergiTutari` must still fall back to `Vergi_Tutari_0` when the row value is null, and always use `Vergi_Tutari_0` when `xVKN` is "1790617537". Beyond that, a clean build of every affected project is the real check.